A few combo-box controls on the pages built in PageBuilder go through the generic button-adding call, even though they pass their own width argument (100 for key 2, 120 for key 45). They should be created as the combo boxes they are, with that width, rather than relying on however the generic button path treats the extra argument. This matters because the add-control calls across the layout modules are being sorted by intent, and these two still use the catch-all path.

Today keys(2) under the heading from lookup 614404 and keys(45) before sub-heading 753947 both call panel.AddButton with _ButtonType.ComboBox2, two looked-up strings, two numbers and a trailing width. The neighbouring keys(6) also calls AddButton with ComboBox2, but with only five arguments and no width. I can't be sure how the generic AddButton handles a sixth argument for a combo box. Since callers elsewhere are being split across dedicated entry points, the width-carrying combo boxes here should probably have their own. The other modules move their "0, 205" and "0, 348" ComboBox2 calls between Deactivate and Activate (and LayoutBuilder6's AddSelector calls) to AddButton2. That points to the overload set being divided by call shape.

I will switch just these two calls to panel.AddComboBox and keep the arguments exactly as they are: type, both lookups, the two numbers and the width. keys(6) stays on AddButton because it has no width. Moving it would change a control the task doesn't cover. The comment under keys(45) about key 42 meaning something different on page 367 is unaffected, since the keys array slots stay the same.

I still need to check that AddComboBox exists on the panel type with a matching parameter order. I also need to check that it returns the same kind of object stored in keys, so that later code reading keys(2) and keys(45) still works. A test should build both pages and check three things: keys(2) and keys(45) are combo boxes with widths 100 and 120 and the expected labels, and keys(6) still comes out as before.